Chunking the spectrum for NDB processing hangs when a single FFT bin takes more than 10 MB per hour, for example float data at 192 kHz with FFT size 256. The chunking should instead finish and cover every bin in the chosen frequency range.

The code computes mb_per_hour from GetSlotSizeInMbPerHour and sizes each chunk as the integer part of 10 divided by it. When one bin alone costs more than 10 MB per hour, that truncates to zero. The loop over fft_bin from fft_begin to fft_end presumably advances by the chunk size, so a zero size keeps it at the same bin forever. I clamp the chunk size to at least one bin. Oversized bins then each get their own chunk, which exceeds the 10 MB budget but still covers everything. Rejecting the configuration would be worse, because it is a legitimate setup. The comment gets rewritten to describe this behaviour rather than the hang.

A test should call GetChunksForNDBs with prec_float, FFT 256 and 192000 Hz across the full ±96 kHz span. It should run on a task with a timeout so that a regression fails the test instead of hanging the suite. It should also assert that the chunks' SlotCount values sum to 256.